When a new drag begins, the drag trail draws a streak from wherever the previous drag ended to the new touch point, and leftover points from the old drag are still visible. Each drag's trail should start cleanly at the new touch position, with no connecting jump and no remnants of the previous gesture.

Right now Update calls StartDrag when IsPressed is seen while not dragging, and StartDrag only sets m_isDraging. The trail object moves only on the frames in between, so on the first moving frame the TrailRenderer still holds the old drag's points. Its transform then jumps from the last drag's end to the new touch, and the renderer draws that jump as a long segment. One option is to call the trail's Clear, but I would rather use a plain time trick. In StartDrag I call UpdateDrag so the transform moves to the touch on the start frame, then set m_trailRenderer.time to 0 so no points persist. At the top of every Update I restore the time saved in Awake as m_trailTime.

The effect is that the time is 0 only for the frame the drag starts. It is back to normal by the next frame's Update, before any further movement. That drops both the old points and the jump segment, and this needs to be checked in the editor. The comment in Update has to change to match. UpdateDrag is now called on a frame where IsPressed is true, and it probably needs a look to confirm it reads a valid touch position there. A test should check that the first visible segment of a new drag begins at the touch point, and that the trail's time outside the start frame still equals the configured value.